The extended list box leaks GDI resources. Every paint, every owner-drawn row with a custom colour, and every horizontal-width resize leaves behind a graphics object, brush or region that is never released. Long-running screens that repaint often could slowly use up the process's GDI handles. Resources should be released promptly, and drawing should look exactly as it does now.

Right now `ResizeHorizontalWidth` calls `CreateGraphics` and keeps the result only in a local while measuring each item, and nothing ever releases it. `OnPaint` builds a `Region` from the clip rectangle and passes a fresh `SolidBrush` of `BackColor` straight into `FillRegion`, and neither is released. In the item-drawing path, a new `SolidBrush` is created whenever `itemForeColor` holds a colour for the row, and it is also never disposed. These are all unmanaged GDI handles that only a finalizer would eventually reclaim, so frequent repaints pile them up.

For the measuring graphics and the background brush, a `using` scope is enough. The foreground brush needs more care. It is either the per-row brush made from `itemForeColor` or a default that is probably shared across rows. Disposing the default would break later rows, so I dispose only when `itemForeColor.ContainsKey(IdxItem)`. That is the same condition under which the row's own brush was created. The region is probably still used while the items are painted, so I dispose it after the item block and before `base.OnPaint`. Automated tests are awkward here. A manual check that the process's GDI object count stays flat across many repaints and resizes is the useful one, along with confirming that coloured rows still draw correctly.